The reference PDF proof code spells out its accepted contract names as raw string literals ("aca-form-layout-qa-v2", "aca-duplex-proof-v1"), which duplicate values defined elsewhere. If one side is renamed, the proof generator can quietly start rejecting valid packets or stop recognising duplex proofs. The file also writes the shared namespace prefix on every call and imports namespaces it no longer uses. I want the contract names to come from one source shared with the rest of the project, with identical accept/reject and duplex behaviour, and the file easier to read.

Right now `ReferencePdfProof.Run` works out batch mode by comparing the request's `contract` against its own `BatchContract` constant, "aca-bulk-pdf-v1". It then loops over records. For each record it accepts only "aca-form-layout-qa-v2" or "aca-duplex-proof-v1", typed inline, and outside batch mode it decides duplex by comparing against the same duplex literal. Every shared helper (`AcaFormFields`, `AcaSheetPlan`, `AcaInstructionLayout`, `AcaMailingLayout`, `AcaPageKind`, `AcaMark`) is written with the full `ACAShared.` prefix. The file also imports `System.Buffers.Binary` and `System.Security.Cryptography`, and as far as I can tell neither is used here.

The real problem is the duplicated contract strings. The proof contract names belong to the layout proof, so they should be defined in one place and referred to from here. I will use `FormLayoutProof.Contract` and `FormLayoutProof.DuplexContract` for the record check and the duplex decision. `DuplexMailingPrint` gets the same treatment: its hard-coded "aca-print-job-v1" becomes `FormProofPrinter.Contract`. Before I switch over I need to confirm that these members hold exactly the strings being replaced. If they differ even slightly, every proof packet gets rejected with "Invalid form packet." and single-record duplex proofs lose their duplex plan.

One thing to watch is that the record check uses a pattern, `contract is not (A or B)`. Constant patterns only take compile-time constants, so `FormLayoutProof.Contract` and `DuplexContract` have to be `const` fields and not `static readonly` or properties, or the pattern will not compile. I could rewrite it as two `!=` comparisons to avoid that limit, but keeping the pattern keeps the shape of the check and forces the constants to stay constants, which I want anyway. `BatchContract` stays as it is, because it is this class's own contract and is already named.

The namespace cleanup is mechanical. I add `using ACAShared;` and remove the prefix everywhere in this file. `DuplexMailingPrint` already refers to `AcaPageSlot` unqualified, so it probably has the same import and gets the same shortening. The risk is a name collision: if `ACAShared` defines a type with the same name as something this file uses unqualified, such as `PdfNative`, `LayoutNative` or a `Check` helper, the build will fail or pick the wrong binding. I need to look at what the namespace exports before relying on the short names. I will also remove the two unused usings. If either were actually in use, the compiler would report it immediately, so that removal is low risk.

Nothing about behaviour should change. The page order per slot stays the same, and so do the 2026-only tax year check, the mixed-type rejection in batches, the ±24 pt field offsets and the size limits of 512,000,000 and 40,000,000 bytes. The check marks in `RotatedField` keep their geometry; only the parameter type name gets shorter. Any other file that hard-codes these proof contract strings should move to the shared constants too, but I still need to search for those.

The tests should pin down the contract handling more than the refactor itself. A single record with "aca-form-layout-qa-v2" renders without duplex, and one with "aca-duplex-proof-v1" renders with the duplex sheet plan. Any other contract string throws `InvalidDataException` with "Invalid form packet.". In batch mode, duplex still comes only from the request's `duplex` flag, whatever contract each record carries. I also want a small test that asserts the literal values of the shared constants, so that renaming them breaks a test instead of producing PDFs that are silently rejected.